For the first tenth of a second after a WaypointMove object starts, Update can try to move it before its transform reference and waypoints are set, which risks a null reference error. Movement should simply wait until setup finishes, with no errors.

Start is a coroutine that yields for 0.1 seconds before it assigns tf through GetComponent<Transform>() and, per its comment, before the waypoints are assigned. Update runs every frame from the beginning, though. Whenever isMoving is true and isChasing is false, it goes into the movement branch, which probably uses tf and the waypoint list. If isMoving is already true from the inspector, those early frames dereference a null tf. The simplest fix is to add tf to that movement condition. Unity's overloaded bool check covers both the unassigned reference and a destroyed object. Although tf is assigned before the waypoints in Start, it is a fair readiness flag. I'll note this in Start's comment so no one reorders those assignments.

Other parts of Update that come before the movement block may still touch tf or the waypoints, and I need to check those too. Chasing is a separate branch that the change leaves alone. A test should enable the component with isMoving already set and confirm there is no exception and no movement during the first 0.1 seconds, then normal movement once setup finishes.